Dates in several of the supported formats are read wrongly. For format indices 0 to 3 the validator and the parser behave as if the other pattern were selected: a year-first index treats its input as month/day/year, and vice versa. For indices 6 and 7 the month and day are swapped. In the Persian calendar's fallback branch, day and month are also swapped. As a result, valid dates are rejected, and ambiguous dates such as 05/07 silently become the wrong day. Each format index should validate and build the date in the field order it stands for.

There are two methods that must agree on what each `format` value means. One checks ranges on the split parts in `mDate`. The other builds a `DateTime`, using `persianCalendar` on the Persian path. Today the Gregorian side pairs `format < 2` with month/day/year: it checks 1–12, then 1–31, then 2000–3000, and builds with year from `mDate[2]`. The `format < 4` branch checks year, then 1–31, then 1–12, and builds year, month from `mDate[2]`, day from `mDate[1]`. That is a year/day/month reading. The `format < 8` branch reads year/month/day. The two methods agree with each other, so nothing throws in an obvious way, but the meaning is attached to the wrong indices. Indices 0–1 should be year/month/day and 2–3 month/day/year. Indices 6–7 should be year/day/month, which is what 2–3 currently does. Only the 4–5 day/month/year branch is already right. The Persian else branch checks and builds month/day/year when it should be day/month/year. The 1300–1500 year check stays where it is.

The mismatch is probably in the mapping between the index list and these branches, not in any single range check. So I'm fixing both methods together and keeping them in lockstep. If I fixed only validation, input that passes the check would still be built wrong. If I fixed only the builder, correct input would be rejected.

For 0–3 I could move the branch bodies around. It is simpler to keep the month/day/year body in place and give it the condition `format >= 2 && format < 4`. The next branch becomes `format < 2` with a year/month/day body. Because the first test is explicit, the chain still falls through correctly to `format < 6` and `format < 8`. For 6–7 and the Persian branch, I only swap which part is checked against 12 and which against 31, and swap the matching month/day arguments in the constructor. I still need to look at wherever the format list is presented or defined, to confirm the index-to-pattern order I'm assuming. Callers that format output for a given index should also be checked for the same swap.

Edge cases: the day check is a flat 1–31, so a value like 31 in a 30-day month passes validation. That value would then reach the `DateTime` constructor, which is outside what I'm changing here. A day of 13 or more in the month slot is now rejected for the indices that were swapped, which is the point. Dates where day and month are both 12 or less are the dangerous ones, because they pass either way.

Tests should cover each index 0–7 and the Persian fallback. Each should use a date whose day is above 12, such as the 25th of month 3. The test should assert that validation accepts it in the correct order and rejects it in the swapped order. It should also assert that the built date has the expected year, month and day. Another test should use an ambiguous date like 05/07, to pin down which part becomes the month.